Tests boot the backend through several duplicate helpers. Economy tests call Backend.Boot(folder), camp UI tests call CampScreensTests.Boot(), and the board test starts the player inline. The copies can drift apart. Every suite should boot the backend through the one shared test player entry point.

Right now the Economy Backend helper holds a Boot(folder) that creates the test player for a folder, starts it, asserts Run(3000) returns 0 and returns Singleton<BackendManager>.Instance.Data. CampScreensTests.Boot() probably does the same without a folder, and the level editor test repeats the create/start/run steps inline. I'm putting boot on TestPlayer itself, with an optional folder, since TestPlayer.Create already owns player construction. The Economy helper keeps only Await and the inventory counting, so its summary changes and the Tools using goes. Usings such as Player in the board test also go where they are no longer needed.

In this hospital test, each Boot(folder) call becomes TestPlayer.Boot(folder). That covers the first boot, the reboot that checks patients persist, and the final reboot after healing. The gold assertion stays 50 - 7. I also need to check that CampScreensTests.Boot has no other callers before I remove it. While I'm in these tests, the reflection-based private field setter in the currency switch test can move to a TestPlayer helper too. No new behaviour needs pinning down. The existing tests passing unchanged is the check.